Jockey wrappers in the scripting layer misbehave in hash-based collections: hashing does not agree with equality, and it throws for a wrapper with no record. The three-character name field ("名前3") sometimes returns part of the full name instead of the abbreviation. The script base-class check misses classes that inherit indirectly. All three should behave as expected, so scripts get correct, predictable results.

Equals treats two jockey wrappers as equal when either their Key or their Name matches, and it returns false for a null record. GetHashCode, however, parses Key as an int with Util.SafeParse, so every non-numeric key collapses to 0, and a null jk throws. Equal objects can therefore land in different buckets. I will hash on Name instead, because equal jockeys share a name in practice (one record per key), and I will return 0 for a null record. The comment needs to state that assumption. Whether Name itself can ever be null still needs a look. For "名前3", the length check reads Name4 but the substring is cut from Name, so the result depends on whether Name4 is longer than three characters. It should cut Name4 to three characters and otherwise return Name4 unchanged.

The base-class check compares only t.BaseType's Name to BaseClassName, so a script class two levels down reports false. I will walk up the BaseType chain until it reaches null and return true on the first match. Tests should cover equal wrappers with non-numeric keys giving equal hashes, a null record hashing without throwing, a long Name4 cut to three characters, and an indirect subclass being recognised.